When a player taps auto-match on the global server menu and another player creates a game, the menu never reports that an enemy was found, so the player gets no feedback. The button should show the enemy-found text with both names and become disabled.

Right now StopRefreshServerInfo unsubscribes both ServerInfoReceived and GameCreated, then stops the RefreshServerInfo coroutine. The menu probably stops refreshing server info once auto-match begins, which is exactly when the GameCreated notification matters. Because of that, HandleGlobalServerClientInstanceGameCreated is dropped just before the event it exists to handle arrives. Ending the refresh and listening for a created game are separate concerns, and only the first should be tied to the refresh lifecycle.

I'll keep the ServerInfoReceived unsubscribe and the coroutine stop in StopRefreshServerInfo, and move the GameCreated unsubscribe into Hide, next to StopRefreshServerInfo and CloseSession. That way the handler stays attached for as long as the menu is visible. Where the handler gets subscribed still needs a look, so that showing the menu repeatedly does not attach it twice. The test should run a local GlobalServer, tap through to AutoMatchEnemy, and have a second communicator named Bob create a game. It should then assert that the button text is the formatted EnemyFound string and that the button is disabled.